Printed receipts always get a fixed 0.3-inch blank border on every side. Users cannot change it, even though the print preview has margin boxes. The chosen margins should be saved with the print settings, shown in the preview, and applied when drawing.

Also, when no paper has been saved, the app picks the first paper in the list rather than the printer's own default. It should use the default paper size of the configured printer.

Today Paper_V_Use returns the saved paper when PaperName resolves in Papers. Otherwise it falls back to the first entry, or to a hard-coded A4 (827×1169) when the list is empty. The drawing code insets the page bounds by a constant 30 on left, right and top. I want a Margins property on PrintSetting, defaulting to 30 on all four sides so existing output doesn't shift. Paper_V_Use stamps those margins onto whatever paper it returns. That gives the painter, the preview text boxes and the margin TextChanged handler one place to read and write.

I'm keeping the margins on the setting rather than per paper, so switching paper in the combo keeps the user's values. For the fallback, I build a PrinterSettings and apply the configured printer name. The check for whether that name is installed currently sits inline in PrintRecord, and I'm pulling it out into a shared MyPrinter.SetPrinter. I then look up the printer's default PaperName in Papers, and drop to the first paper or A4 only if that fails. An empty Papers list goes straight to the old fallback.

The preview form needs to select Paper_V_Use.Name instead of index 0. The auto-print path should set the printer and paper size too. Tests should pin two things: with PaperName null, the PDF printer yields A4; and raising Margins.Left by 100 moves the leftmost ink by about 100. Non-numeric margin text should leave the value unchanged.